The BuyGenericCurrencyPopup test no longer finds its buy button. The host now builds the popup's items list with the children its views look up by name, so item-0 sits under a content object. The test should reach the button again and keep checking the price label and the cancelled purchase.

Today the test looks for the price text at "#itemsDataGroup/item-0/#buy-button/#value" and clicks "#itemsDataGroup/item-0/#buy-button". The content builder now fills in the named children that views fetch. Probably the items group now holds a "#content" child, and the list puts its elements there, so item-0 lands at "#itemsDataGroup/#content/item-0". With the old path, transform.Find returns null, so the price line throws on GetComponent and the click is never reached. The fix is to put "#content" into both paths. I don't want to search for the element by name anywhere under the popup, because a fixed path also checks where the list puts its items.

Everything else stays as it is: the "0.00 USD" label, the single result from the purchase flow, and the Canceled outcome. Other tests that dig into item rows under a data group would break the same way, so I'll grep for "#itemsDataGroup/item-" and similar paths.